On this public page, the runtime parameters (on first load) and the company's project settings (after a successful login) are written as XML under a path taken from Server.MapPath with an empty string. That is not a reliable way to get the current page's directory, so the XML can land elsewhere or the call can fail. It should always resolve to the page's own folder.

On the first non-postback load, the page calls Server.MapPath with an empty string and passes the result to RunTimeParameterMng.ChangeRunTimeParameterToXml. After a successful login it stores sUserName in session, then does the same to get the base path for ProjectMng.ChangeProjectToXml with URDetail.nCompanyID. An empty argument to MapPath does not clearly name a directory. How it resolves probably depends on the runtime and hosting setup, so the XML output folder is not predictable. Passing "." asks explicitly for the current request's directory, which is what both callers seem to want.

I'm keeping the relative form and not switching to "~" or Request.PhysicalApplicationPath. Those would move the files to the application root, and the business-rule classes probably expect the page folder. That assumption still needs a look. Both call sites need the same change so the two XML writers agree. A test should check that both files are written into the page's physical directory.